Tools that write only into the project's local area are labelled inconsistently. Some say workspace write, some reversible, some none, and one says proposal creating. Every tool that writes locally, such as the ST extractor for .XST files, should carry one consistent effect class. That way policy and approval treat them all alike.

Right now `ControlExpertEstraiStTool` declares `EffectClass.WorkspaceWrite`. It reads an .XST in 'lavoro' and writes a .st file in 'lavoro', so the only thing it does is a local file write. Some of its siblings are labelled in other ways. The write and edit work-file tools use `Reversible`. `RecordOpenQuestionTool` uses `None` even though it stores something in the project. The logic-chain analyzer uses `ProposalCreating`, yet it writes a JSON into artefatti. Anything that keys on the effect class, such as approval prompts or audits, will treat these tools differently for the same kind of action.

I'm changing the effect to a single `LocalWrite` class across these tools. I'm not keeping `WorkspaceWrite` and remapping the others to it. The enum probably loses or renames those members, so every handler has to move, including ones in other files. This one only needs the enum value changed. The parameters and description stay as they are. A test should check that every local-writing tool reports `LocalWrite`. It should also confirm that the extractor still writes to `<sezione>.st` by default.